When a SCADA object's update interval is one day or longer, saving the object silently drops the whole days. For example, an interval of 1 day 2 h 3 min 4 s is saved as 2 h 3 min 4 s. Saved intervals should keep their full length so that long polling intervals come back as they were configured.

The save routine writes UpdateInterval as three values: UpdateIntervalS, UpdateIntervalM and UpdateIntervalH. It takes them from the TimeSpan component properties Seconds, Minutes and Hours. Hours only holds -23 to 23, so the Days component is never written. The existing comment even describes this loss. The simplest fix that keeps the XML layout the same is to write the truncated TotalHours into UpdateIntervalH, so days fold into hours (26 in the example). The other option is a new days element, but that would need changes to both the schema and the loader. Folding into hours probably works with whatever load code rebuilds the span from hours, minutes and seconds, because a TimeSpan built from hours above 23 normalises correctly. I still need to check that the loader does not clamp or validate hours to 0–23.

Casting TotalHours to int truncates. Seconds and Minutes already hold the rest, and milliseconds were never stored, so nothing new is lost. A negative interval would keep consistent signs across all three values. A test should save and load 1 day 2 h 3 min 4 s and expect it back exactly. It should also check that a sub-day interval stays unchanged.